In the registration maintenance form, clearing the "municipality of incidence" lookup with its delete button only empties the editor. The underlying record keeps its old municipality, so the cleared value comes back or gets saved anyway. The clear should really remove the value. The municipality search dialogs opened from the lookups should also be released once the user picks a value.

Each municipality lookup handler (lkpEndCodMunicipio, lkpServCodMunicipio, lkpServMunicipioIncid) opens a search form, reads cid_codigo through GetValueSelectedByFieldName unless donotlookup is set, copies it to the editor's Text, and focuses the editor. The form is never disposed, so every search leaves an undisposed window behind. I dispose it right after reading the value and before focusing the editor, since nothing touches frm after that. I don't use a using block because it would mean restructuring code I can't fully see. For the Delete button on lkpServMunicipioIncid, the handler sets EditValue to null, but the binding probably doesn't write a null back to the object behind bsDMSeRegistros. So DMSeRegistros.ServicoMunicipioIncidencia keeps its old value.

I'll set that property to null directly on the bound DMSeRegistros. The as-cast will yield null, and the assignment will then throw, if DataSource is ever a different type, so I still need to check that it is always that object. I should also check whether the other lookups need the same explicit clear. A test should clear the incidence municipality, save, and confirm the property is null. It should also check that repeated searches still fill the lookup correctly.